The paint code for the triangular goal control is hard to read. Nearly every coordinate passed to the drawing calls and to the bounding RectangleF is wrapped in an explicit float cast. The West case also adds an offset that is always zero to several of its points. All of this clutters the per-direction outline drawing and makes it look as if some adjustment is happening when none is. I want the drawing code simplified so each case reads plainly. The rendered triangles, their tips and the pen width must stay exactly as they are now.

The control paints a triangle whose base lies on one side of DisplayRectangle and whose tip is the midpoint of the opposite side. It builds a RectangleF from DisplayRectangle, creates a Pen from _adjustedBorderColorTop with width _border.Top, and then switches on the placement. In each case it sets goalRenderPointOuter and draws three lines. Throughout, integer values from DisplayRectangle are cast to float by hand, sometimes around a whole sum and sometimes around just one operand. The West case also adds a local topBorder, declared as 0 and never reassigned, to its first points.

None of this noise changes anything. Every sloped-edge Graphics.DrawLine call already takes goalRenderPointOuter, which is a PointF, for at least two arguments, so overload resolution picks the float overload anyway and the int arguments convert implicitly. The RectangleF constructor takes floats, so the int properties convert without help. The Pen constructor takes a float width, and _border.Top probably converts implicitly; I still need to check its declared type to be sure the cast can go. Adding a constant zero is an identity. So I can drop the casts and topBorder and trust implicit conversions.

I could introduce local float variables for left, top, right and bottom, which would make the cases tidier still. But that is a larger restructuring than the task asks for. I am keeping the shape of each case intact so the outline order stays obvious: two sloped edges, then the base drawn last to close the figure. The tip computations already use float division (Width/2f, Height/2f), and those stay as they are. That matters because the comment notes an odd height such as 31 puts the West tip at Y + 15.5, and integer division would lose that half pixel.

There are a few subtle spots to check. Where the old code wrote (float)DisplayRectangle.Top + DisplayRectangle.Height, the addition happened in float. Without the cast it happens in int and then converts. For pixel-sized values both give the same result. In the South case, the closing base line used to mix ints with casted floats. With the casts gone, all four arguments are int, so it binds to the int DrawLine overload instead of the float one. For integer endpoints the drawn line should be identical. The other cases' base lines were already all-int calls, so this just makes South consistent with them. The North case's second edge and the East case's first edge likewise keep a PointF argument, so they stay on the float overload.

Nothing outside this paint method depends on topBorder, since it is a local. The RectangleF built at the top of the method is unaffected in value. Removing the cast on the pen width is the only change touching something declared elsewhere, which is why _border's type needs that quick look. If it were a floating type wider than float, the implicit conversion would not compile, and I would keep that one cast.

A test should pin down that rendering is unchanged. I would render the control into a bitmap for each of West, North, East and South, at a size with odd dimensions such as 40 by 31, and with a border width of 1 and of something thicker. Then I would compare the pixels against bitmaps captured before the cleanup. Even a single differing pixel along the South base would show the int overload behaving differently.